The band caption dialog in the trips selector can only add a new band; there is no way to open it on an existing band's caption. Editing should show the band's default caption and sub-caption, and Cancel must leave the caller's caption unchanged.

The form has existing constructors ending just above Dispose, and it keeps state in defCaption, defSubCaption, BandMultiCaption, _bandMultiCaption and _formType. What is missing is an entry point that receives a band's current StoreMultiCaption and opens in edit mode with FormType.ft_Edit. The body follows the usual pattern: InitializeComponent, bail out under DesignMode, then set the fields. I copy the incoming caption into _bandMultiCaption through the StoreMultiCaption copy constructor so that edits made on screen do not touch the caller's object until the user confirms. A null argument falls back to an empty StoreMultiCaption, so a band without a caption starts blank.

I still need to check two things: how OK and Cancel use _bandMultiCaption compared with BandMultiCaption, and whether the load or display code already branches on ft_Edit. Callers in the trips selector that open the dialog on an existing band must switch to this constructor. A test should confirm three things. Cancel leaves the passed-in caption unchanged. OK returns the edited values. A null argument opens an empty caption with the default caption and sub-caption shown.